The reward list layout style is named differently in different places: the offers view treats the side-scrolling layout as "Card" and the rewards view as "HorizontalList". The offers and rewards screens should use one shared name for that layout so they stay consistent.

Right now `ChangeRewardCollectionViewStyle` in the offers view sets up a horizontal `LinearLayoutManager` when the style is `RewardCollectionViewStyle.Card`. The bottom-margin check later in the file also uses `Card`: the margin is added when `IsExpandVisible` is false or the view model's `CollectionViewStyle` is `Card`. The rewards view tests `HorizontalList` for the same kind of layout. So the enum probably carries two names for one idea, and any code that picks a style has to know which name each screen expects. I am folding both into a single `Horizontal` value rather than keeping both names and mapping one to the other, because a mapping would keep the duplication alive.

Both comparisons in this file switch to `Horizontal`. The null-`ViewModel` case stays as it is: neither test is true, so no bottom margin is set. The enum definition, the view models that assign `CollectionViewStyle`, and any other platform's views probably need the same rename, and I still need to check them. A test should confirm that `Horizontal` gives a horizontal layout manager and the bottom margin in the offers view, and that the other styles keep their current behaviour.